The property-pattern code that picks a directory schema no longer builds. It still refers to the old `DirectoryTypes` member names, and the enum now uses `AzureAD` and `OnPremise`. The code needs to compile against the renamed members and keep selecting the schema the same way as before.

The schema selection checks `DirectoryTypes` against `DirectoryTypes.AAD` and `DirectoryTypes.OnPremiseAD`. Those names fail to compile now that the enum members are `AzureAD` and `OnPremise`. An AzureAD-only value gets the "AzureAD" schema queries, an on-premises-only value gets "OnPremiseAD", and anything else falls back to the combined schema. The flag accumulation loop ORs each managed domain's `DirectoryType` into `result` and stops early once the result equals OnPremise | AzureAD. I only swap the member names. The string keys passed to `GetQueries` stay as they are, because they name schemas, not enum members. Related code elsewhere is moving to `DirectoryType.AzureAD` and to explicit `FormattedMessageUtils` calls. I still need to check that this file has no other leftover references.

Edge cases to keep intact: no directory types at all and a mixed set both use the combined schema, and the early break fires only when both flags are present. A test should confirm that an AzureAD-only group resolves to the AzureAD schema and an on-premises-only group resolves to the OnPremiseAD schema. It should also confirm that a DN list with both kinds yields the combined flags and the combined schema. The flag values behind the new names probably match the old ones, but I should verify that.